Loading an old-format ConfigTwain.cfg whose baud rate, header size, footer size or fixed distance line is empty or not a number resets that setting to zero. The code comment says such fields keep their defaults, so unparsable lines should leave the existing defaults in place.

In CaptureConfiguration.Load, the numeric lines are read with int.TryParse or double.TryParse writing straight into the backing fields (_baudRate, _headerSize, _footerSize, _fixedDistance). TryParse always assigns its out argument, and on failure it writes 0. So an empty or garbage line wipes the constructor default even though the comment promises otherwise. The fix is to parse into a local and assign the field only when parsing succeeds, falling back to the current field value. That keeps the fixed line order and the rest of the reader as they are. Non-numeric lines such as _camera or _voiceEnabled need no change here.

The new test in CommonResource.Tests writes an old-format file. The baud, header and fixed-distance lines are empty, and the footer line is "x", which covers both the empty and the malformed case. The file also ends early, so later ReadLine calls return null, and I should check that this does not throw. The test then asserts the expected defaults: 9600, 80, 80 and 91.44.